In the texture download queue of the `UnityDownloadTexture` component, the per-request dictionary holding the URL, callback and target GameObject is called `ditD` wherever it appears. That name says nothing about what the variable holds. Readers of the queueing, cancellation and dispatch code have to stop and work out that it is one pending download request. I want the local variable renamed to something that plainly names a queued download request, in every place it is used. Behaviour, keys and queue handling must stay exactly the same. This is a readability cleanup only.

The same local name `ditD` appears in three places. In `DownloadTextureByURL` it is built with the keys "URLStr", "MyCallBack" and "TextureGObj", and then either answered synchronously from the cache or appended to `waitingLoadList`. In the dispatch loop it is the head of `waitingLoadList`. If that head is non-null it goes onto `loadingList`. The head is removed whether or not it was null, and `downloadByURL` is started as a coroutine for it only if it was non-null. In the reverse-order scan it is read for its URL, callback and GameObject so that matches for a given url can be handled. In each case the variable is one download request, so I am renaming it to `request`.

This is purely a local rename, so no method signature, dictionary key or collection changes. Each use is a method-local declaration, so the new name cannot collide with a field or leak outward. I still need to check each enclosing method for an existing local or parameter already called `request`. The rename must not shadow or clash with one, and the compiler will flag that if it happens. I am keeping the string keys and the `Dictionary<string, object>` shape as they are. Replacing them with a typed class would be the bigger improvement the code hints at, but it would touch `downloadByURL` and the cache path and go past a naming cleanup. The existing comments about null heads and cached URLs stay next to the same logic.

No other file needs updating, since nothing outside these methods can see the local. A test only needs to confirm that behaviour is unchanged. A cached URL should still invoke the callback within the call. An uncached URL should land in `waitingLoadList` and later move to `loadingList`. A null head should still be dropped without stalling the queue.